The loop that visits every textbox on each page holds each section in a variable named for the footer section, so the code reads as if only the footer is walked. Any later use of that footer variable may also be affected. The walk should use a clearly named, local section variable.

The loop goes over `pPage.m_aSections` and stores each entry in `rmFooterSection`. It then goes over that section's `m_aFields` and casts the `rmFieldText` entries to `ReportMaxTextbox`. The name says footer, but the value is every section in turn. Its declaration is elsewhere, so I need to check where it lives. If it is a member or is read again later in this method, it is left pointing at the last section of the last page walked, not the real footer. Either way a reader is misled about what the loop covers.

I will declare `pSection` next to `pPage`, `pField` and `pTextbox`, and use it for the section walk. I will not add a separate footer-only path, because the loop is meant to reach every section. The field walk and the textbox handling stay as they are. I need to check whether `rmFooterSection` is still used elsewhere, and remove it if it no longer is. A test should show that textboxes in every section are still processed, and that the footer reference is the same after the walk as before.